The level's three power-ups are registered under effect types (Recharge, Extend, Swap) that no longer match the effects the game actually issues: the 3×3 blast, the horizontal line and the vertical line. Powers, tutorials and effect dispatch need to agree on a single set of effect names. That way each power triggers its intended board effect, and the project builds against the current effect enum.

In the level setup, the `Powers` dictionary is keyed by `GameModel.EffectType.Recharge`, `Extend` and `Swap`, at costs 120, 150 and 180. The enum now holds only `None`, `NearbyBonus3X3`, `BonusHorizontal`, `BonusVertical` and `MagicColor`. Those old members no longer exist, so this code probably doesn't compile. The power dispatch switches on `BonusVertical`, `NearbyBonus3X3` and `BonusHorizontal`, so a power keyed by anything else would issue no effect. I'll key the three `PowerController`s by `NearbyBonus3X3`, `BonusHorizontal` and `BonusVertical`, keeping the costs in that same order. That also lines up with the tutorial checks for levels 4, 5 and 6. I'm leaving `MagicColor` out because it has no case in that switch.

Separately, the reshuffle loop calls `CountMoves(checkSpecialMoves: false)`. I'll pass `false` positionally, since the behaviour stays the same and only the call form changes. I still need to check the `CountMoves` parameter name to be sure the old form matched it. A test should confirm that each power key reaches the matching Issue* effect, that the costs stay 120, 150 and 180 in order, and that the tutorial completes at levels 4 to 6.